On the review page, adding a picture through the photo chooser is unreliable. If the phone suspends the app while the chooser or camera is open, the chosen photo often never gets added to the review when the app comes back. The photo stream is also never closed after it has been saved. The page also stays subscribed to static App events and the shared view model after the user backs out, so closed pages keep reacting to events and are never released. The chosen photo should reliably land on the review, and a page the user leaves by going back should stop listening.

Right now imageappbarAdd_Click builds a new PhotoChooserTask every time and hooks photoTask_Completed on it just before Show. On Windows Phone the chooser can tombstone the app. When the page is recreated, that local task and its handler are gone, so the result has nowhere to go. The pattern that works is a task held as a page field, with Completed hooked once in the constructor. A recreated page then has the handler wired before the chooser reports back. Keeping the per-click creation and only hooking earlier would not help, because the instance would still be local. Making ShowCamera part of the field initializer keeps the option the button had before.

In photoTask_Completed, the bitmap is filled from e.ChosenPhoto, and the image is saved through ImagePage.SaveImageLocal, but the stream is never closed. I'll close it once the image is saved and before the Picture is added to SelectedReviewItem.Pictures and the view model is saved. Closing it any earlier would risk the save step still needing the data.

The constructor hooks App.Deactivated, App.ListSelectionChanged, EditReviewItem.PropertyChanged and ViewModel.PropertyChanged, and nothing ever unhooks them. Static events and the long-lived view model keep every visited page alive and running its handlers. I'll override OnNavigatedFrom and unhook them only when NavigationMode is Back, since that is when the page is actually closed. Forward navigation, including launching the chooser itself, must keep the handlers. The embedded Cigar view also hooks static App events, so it needs a public way to leave them (LeaveAppEvents) that the page calls there.

The same problems exist elsewhere, so ImagePage gets the same field-and-constructor chooser and stream close. The coaster page gets the same back-only unhooking. ImagePage's delete also needs guarding for idx of -1. A test should check that a photo result delivered after the page is recreated adds exactly one picture. It should check that the stream ends up closed. It should also check that after a back navigation, raising App.ListSelectionChanged or the view model events no longer reaches the page or its Cigar view, while a forward navigation leaves them wired.